The ServerZeroTasks example can configure and run a set of sample tasks, including EJECUTAR_PROCESO tasks against a DLL that has no CLS_Execute class. It cannot run the Draberex plug-in that part 004 builds, though, so there is no simple way to see ServerZero load a real plug-in and return its answer. I want the example to offer runnable Draberex tasks: a structure check, a CFDI download, and an option the plug-in does not recognise. Each should use the DLL from part 004's build output. The usage text should list the new task names as well.

Right now the config step writes a set of tasks through SaveTask and the DAL. Each sample task gets a name (the notification and mail tasks are saved with null instead), and "run" uses that name to pick which one to run. The EJECUTAR_PROCESO examples all point at DllWithoutClsExecute. That only reaches the plug-in host's error path, where the CLS_Execute class is missing. Nothing in the example loads a plug-in that really has CLS_Execute, so the host never runs plug-in code and never returns the plug-in's own response. Part 004's Draberex core is that kind of plug-in, so the simplest fix is to register tasks that point at its compiled DLL.

I'll build the plug-in path from "004_CFDIDraberexCore/bin/Debug/net48/CFDI.Draberex.Core.dll" and pass it through Path.GetFullPath. That gives the DAL an absolute path, the same way the other process tasks get a fixed path. The path is relative to the current directory, so the example only finds the DLL when it is launched from the folder that contains part 004. I'll note that, and also that the plug-in expects its files next to it (Lorvavex.sys, ControlFile.txt). That is the reason to point at the build folder instead of copying the DLL somewhere else. Pointing there also means part 004 has to be built in Debug for net48 first. The other choice would be to copy the DLL beside the example. That would split the DLL from its companion files, so I'll reference the build output directly.

There will be three tasks, "draberex-chk", "draberex-cfdidown" and "draberex-opcion". Their Parameters are "user pwd CHK", "user pwd CFDIDOWN 1" and "user pwd NOEXISTE". They cover the structure check, a download, and an option that doesn't exist, which should exercise the plug-in's unknown-option handling. The username and password are placeholders. Without a reachable SQL Server, the CHK and CFDIDOWN calls will probably end in the plug-in's login failure. That is still useful, because the answer comes from the plug-in and not from the host. I'll put them after the proceso-remoto entry so their Index order sits with the other process tasks. The usage line in the else branch has to list the three new names so users can find them.

Nothing else in the example needs to change. SaveTask and the run dispatch already handle any key registered this way, the same as they do for the existing "proceso" tasks. Still, I should check that the run path resolves keys generically and doesn't switch on a fixed list.

The socket test in the test project should pin this down. It should add cases for CHK and CFDIDOWN against the same DLL, located through the same 004 folder path. Each case should expect an ERROR status with "No fue posible conectarse con los datos de conexion: Draberex". For these cases the test should also read Run.Data back as a Response and parse its Data as a DataSet. The first three columns of the Response table should be "1", "False" and the run's message. That proves the bitácora stores the plug-in's own answer, in the form the notification request reads it.